The pivot table's public collection and state members use short, generic names (Graphs, Graphs3D, QueryHistory, HistoryOn, Parameters, CellNotes). These are ambiguous next to everything else the pivot control exposes, and the Boolean does not read as a flag. The public members are being renamed to pivot-specific names and the Boolean to an Is-style name across the OLAP code. This event handling in the control must follow that renaming so it still builds. Chart redraws, history recording and history resume must behave exactly as they do today.

The event handler reacts to several pivot table events. After a display, it checks whether any 2D or 3D charts are open. It redraws each kind that has entries and closes both kinds when neither does. On ExecutionCompleted, if the history list is empty and a query exists, it stores a clone of the query with the current data source. It then sets mvarCurrentHistoryIndex to the new count, which makes the index the one-based position of the newest entry. On LayoutChanged, it adds an entry only when history already has at least one entry, history is on and a query exists, and it trims first. ResumeHistory does the same trim and add when history is on and a query exists, then sets mvarHistoryOn to True in every case.

Nothing in that logic is wrong. The need is purely about naming. The members the handler reads are being given pivot-specific names: Graphs becomes PivotGraphs, Graphs3D becomes PivotGraphs3D, QueryHistory becomes PivotHistories, and HistoryOn becomes IsHistoryOn. Related code in the same namespace is moving Parameters to PivotParameters and CellNotes to PivotCellNotes in the same way. Once the declarations change, every reference here would fail to compile, so the handler has to use the new names. I could keep the old names as obsolete aliases that forward to the new ones. That would leave two spellings for the same collection inside the control itself, which defeats the point, so I am updating the references directly. The private fields mvarHistoryOn, mvarCurrentHistoryIndex and mvarDataSource keep their names.

The main risk is changing behaviour by accident while renaming. Each condition must keep its exact form. The empty check uses Count = 0 for the first entry, and the non-empty check uses Count > 0 for layout changes. The index is still assigned from Count after Add. mvarHistoryOn is still set after the If block rather than inside it. The renamed IsHistoryOn must still report the same flag that ResumeHistory sets, and that needs a look at its declaration. Other callers of the old names elsewhere in the project, including any designer or serialization code, probably exist and still need to be found and updated.

A test should pin down the unchanged behaviour through the new names. The first ExecutionCompleted with a query yields one PivotHistories entry and an index of 1. LayoutChanged with history off adds nothing. ResumeHistory with no query still turns history on. Displaying with no PivotGraphs or PivotGraphs3D entries takes the close path.